The registry test for the dynamic lighting switch expects a matching device key that has no AmbientLightingEnabled value beforehand to be left without one. That is not the behaviour we want: turning the switch off should apply to every matching device key. The test needs to describe and check that outcome instead.

The test currently says the switch is written only to matching keys "that hold it". It asserts that the Software\Microsoft\Lighting\Devices\hid#vid_048d key under CurrentUser still returns null for AmbientLightingEnabled after the switch is set. That expectation treats "has the value already" as a second condition on top of matching. We want matching alone to decide which keys get written. So the hid#vid_048d key, which matches the device id, should end up holding 0 like the exact-id key does. I rename the test to drop the "that hold it" clause and change that assertion from null to 0. I still need to confirm that the writer under test creates the value on a matching key that lacks it, rather than only updating existing values.

The other assertions stay as they are, and they are worth keeping. The full id reads back 0. The unrelated hid#vid_1234&pid_0001 key keeps 1, which proves non-matching keys are left alone. The hid#missing lookup still gives 0. The lower-case id, noted in the comment about Mono, also stays, because key matching depends on it.